The game test classes each declare their own copies of the same helpers: user data, the game rule, the bike, reading text, checking whether an object is shown, and entering a level. These copies drift, and one file uses the same helper name with a different meaning. The shared helpers should live in one place so every test suite reads and behaves the same.

MissionTests currently defines private static helpers of its own. User returns Main.Sington().GetUserData(), Rule finds the CarParkGameRule on "GameRule", and Bike is the rule's userCar transform. Shown checks GameObject.Find for null, and Text reads a Text component. Ride(level) sets nowlevel, loads "ingame", waits a second and returns Rule. LevelTests and WorldTests carry near-identical copies, but their Ride variants do not set a level. GarageTests has a Shown that means UITween.isShow, so the same name has a different meaning there. I am moving these helpers into GameTest as protected statics, using the Ride signature from MissionTests with a default level of 1. Because of that, the UnityEngine.UI import moves into GameTest.

In MissionTests I only delete the local helpers. Rider, Find, Scale and Place stay, and Rider now resolves Rule to the inherited member. I am not keeping a parameterless Ride in the other files. Callers that omit the level now get level 1 instead of whatever nowlevel happened to be, so I should check that this is harmless wherever they depend on it. GarageTests' Shown has to be renamed, probably to InView, so it does not hide the base member with different behaviour. The tests themselves pin this down: MissionTests should compile unchanged against the inherited helpers and pass as before.